On the purchase order screen under Mono, typing a known supplier code and pressing Enter does not land on the product code box. Focus goes to the supplier name box behind the list, and the product code typed next clears the supplier. Under Windows, focus goes straight to the product code. Mono should behave the same, with a test that covers it.

Mono makes the control that receives focus the active one before it raises Leave on the control losing focus. On the purchase order screen, the supplier code's Leave handler finds the code and calls Focus() to jump past the supplier list to the product code. Under Mono that call raises Leave on the list, which was never entered, and then its Enter. The list's Leave then sends focus to the name box, and the next product code typed wipes the supplier.

I don't want to patch each form. Instead, as MenuPersonalizado.PreparaGrades walks the screen controls, I'll wrap each control's Enter and Leave handlers once. Enter runs only when the control, or something inside it, really is the container's ActiveControl. Leave runs only after a recorded Enter. Grid children are left alone. This means the existing test helpers, which invoke OnLeave directly, must Focus the control first, the way a person enters it. Otherwise the wrapped Leave would never fire. The new test types 723 in the supplier code and asserts that the active control is txtCodigoProduto and that cboFornecedor shows the supplier name.